OrderWithDrawState, the thread-pool worker for asynchronous order withdrawals, casts its state object before any error handling. A bad state object therefore throws out of the worker unhandled. I want all failures here logged and never allowed to escape, to match the other async workers in the service. When the withdrawal itself fails, the callback should still receive null.

Right now the method casts `o` to WaitCallStateVO before any try, so a wrong state type raises an exception on the pool thread that nothing catches. After that, one try covers the RequestCondition cast and the call to OrderWithDraw and logs failures. A second try then invokes the callback with whatever came back, which may be null. A side effect is that a bad RequestCondition is logged and the callback still fires with null, as if the query had failed.

I'll use the shape the sibling workers (OrderState, the transfer and reissue workers) are moving to. Everything goes in one outer try: both casts and the callback invocation. Only the OrderWithDraw call gets an inner try/catch that logs and sets the response to null. So a query failure still reaches the caller as a null callback. A bad state or a bad condition type is only logged by the outer handler and does not invoke the callback, which is consistent with the siblings. I should check that the catch after the callback still logs through IssueLogger.

Tests should cover three cases. When OrderWithDraw throws, the callback gets null and the error is logged. When the callback throws, the error is logged and does not propagate. When a non-WaitCallStateVO is passed, the method does not throw.